In the PvP hero-select scripts, the coroutines that post a player's PvP data and fetch a single user store their request address in a variable called `urlGetAll`. That name suggests a "get all" query these methods don't make, and it misleads readers. The variable should get a neutral name, with no change in behaviour.

In `PvPSelectHero_Mode_1`, `UpdatePlayerForUser` builds a `WWWForm` with the user ID and `pvpData` and posts it to the PVPMode endpoint. `GetUser` requests that endpoint with a `GetUser` query and an escaped `userID`. Both keep the address in a local named `urlGetAll`, which is probably left over from a fetch-everything request. Neither method fetches everything, so the name points the wrong way for anyone reading or debugging these calls. I'll rename it to `url` in both coroutines. It is local, so only the declaration and the single `new WWW(...)` call in each method need to change.

`PvPSelectHero_Mode_2` has the same two coroutines with the same naming, so it gets the identical rename to keep the two classes consistent. The URL strings, the form fields, the `EscapeURL(userID ?? "")` handling and the error checks stay exactly as they are. Nothing calls this local from outside, so a successful compile plus unchanged request behaviour is all a check needs to confirm.